Online calibration (CaliOnline) brings its PC devices online, but the calibration tree (CaliMethodsEx.UpdateTreeViewBox) only lists ZWJ devices, the middle machines. Because the two use different device types for the same machine, a middle machine brought online is probably missing from the tree, along with its box and channels. The tree should show what the online pass brought up.

In the DevType enumeration, PC and ZWJ are separate values: PC is 129, and ZWJ is a different number. CaliOnline.StartOnline_AllDev works on PC devices, and UpdateTreeViewBox builds its nodes from ZWJ devices. Probably neither ever sees the other's machines, even though both mean the same physical middle machine. I plan to make PC an alias of ZWJ, so that a device the server reports as ZWJ is also a PC to CaliOnline. I prefer this to changing the filter in either class, because the enum is the one place both read from, and it keeps their type checks as they are. I still need to check whether anything relies on 129 itself, such as persisted config, protocol bytes, or a switch that has both PC and ZWJ as separate cases. A duplicate case would stop compiling.

The test stands up a server that lists a single ZWJ middle machine at 192.0.2.10. It waits for updateChlMap, runs StartOnline_AllDev and then UpdateTree. It asserts that the first root node is named for that address and that its first box has 8 channels. That pins down both parts: the machine the online pass brought up is the one the tree lists, and the channels the online pass read appear under its box.